When a Word equation with a delimiter holding several arguments, such as (a|b|c), is converted to PDF, the separator characters after the first one drift vertically instead of lining up. All separators in one delimiter should sit at the same vertical position as the first, so that multi-argument delimiters look as they do in Word.

In the delimiter rendering branch, the code loops over `delimiterFunctionWidget.Equation`. After every element except the last, it rebuilds `Seperator.Bounds` with X at `delimiterWidget.Bounds.Right` and Y read back from the separator's current `Bounds.Y`, then calls `DrawDelimiterCharacter`. Because one separator widget is reused and its bounds are rewritten each time, any change to that Y between iterations carries into the next separator. Something probably changes it, most likely `DrawDelimiterCharacter` adjusting the bounds to stretch or centre the glyph against `delimiterFunctionWidget.Bounds.Height`. That call still needs a check to confirm. Either way, reading Y from the mutated widget is fragile.

My fix is to capture the separator's Y once, before the loop, and use that value in every iteration. Only X should move. I prefer this to undoing whatever the draw routine does to the bounds, because that routine is shared with the begin and end characters. When `Seperator` is null I store 0, but it is never used, since the guard already skips that case. With one element, no separator is drawn. A test should render a delimiter with at least three arguments and assert that every separator is drawn at the same Y.